When an existing supplier is edited on the supplier form and the user confirms the "Supplier Code Already Exist. Do you want to update ?" prompt, the phone number typed into the form is not saved. The confirmation message still says "Supplier Record Updated Successfully", yet the stored record keeps its old phone number. All other fields on the form are meant to be persisted on update, so phone number should be too. Users trust that message, and a stale phone number quietly undermines contact details for suppliers.

The update branch runs after the user answers OK to the "already exist" prompt. It builds an UPDATE on APOS_Supplier_Master that sets Supplier_Name, Designation, Address, CityName, StateName, CountryName, PinCode, MobileNo, Fax, EmailId, WebSite, StateCode, StateType, RegType and SuppType. PhoneNo is missing from the SET list, and no @PhoneNo parameter is bound, so txtPhoneNo is ignored on update. The insert path probably writes PhoneNo already, but I still need to check that.

The fix is small. I add PhoneNo=@PhoneNo to the SET clause, placed between PinCode and MobileNo to follow the form's field order, and I bind it from txtPhoneNo.Text.Trim(), the same way the neighbouring fields are bound. That keeps trimming behaviour consistent. I considered patching only this one field in isolation or rewriting the statement. Adding it in line with the existing pattern keeps the query readable and matches how every other column is handled.

The existing test only checked Supplier_Name and MobileNo after an update, which is how this gap slipped through. I'm widening it so the test sets every editable field to a new value and then asserts the whole row in one joined string: Supplier_Name, Designation, Address, CityName, StateName, CountryName, PinCode, PhoneNo, MobileNo, Fax, EmailId, WebSite, StateCode, StateType, RegType and SuppType. That way any column dropped from the UPDATE in future fails loudly. Address is stored as "5 NEW ROAD CAMP", so the form evidently combines txtAddress1 and txtAddress2 with a space, and the expected string has to reflect that. The test also keeps its existing checks: the prompt and success text, the Supp_Name propagation into APOS_Supplier_Payment, and that only one master row exists for SMC1. The combo values used (OWNER, NASIK, INTRA, REGULAR, TAX INVOICE) need to be settable through Ui.Set, which is worth confirming against the combo item lists.